The chat tab of the social panel has no way to put an emoji into the message being written. Players can insert an item but not an emoji, even though chat text can carry emoji codes that labels such as the horn banner are meant to draw as sprites. Tapping the emoji button should open a panel of emoji over the chat. Picking one should append its tag (for example "[#B05]") to the input, and tapping the mask should close the panel. A received horn message should then show the emoji.

Today UISocialSystem's setup wires only the close button, so the chat's EmojiBtn does nothing and the Chat/Emoji object never opens. The panel component in that object already accepts an action to call when an emoji is picked (SetAction), and it probably registers the emoji it lays out into Helpers.EmojiData, which chat text is read against. What is missing is the link from the social panel. I need a click handler on EmojiBtn that activates Chat/Emoji, and a callback that appends the picked tag to the Chat/Input UIInput's value.

I am appending rather than replacing or inserting at the caret. That keeps any text already typed, and it matches how the item insertion presumably behaves, though I still want to check that. Closing stays with the panel's own mask, so the social panel only needs to open it. I also update the class summary to say that an emoji, as well as an item, can be put into the message.

The test should pin down the whole path. Open the panel and confirm that 84 emoji land in EmojiData. Click B05 and then B12, and check that the input reads exactly "[#B05][#B12]", which shows that tags concatenate in order. Click the mask and check that the panel is inactive. Then push a channel-2 chat message containing "[#B05]" with HornData cleared first. The horn text should be the language 10009 format with the tag shown as "#05". Its label's DefaultEmojiProvider should match that code at index 3 to sprite B05. That confirms the tag format the panel writes is the one the horn draws.